Each start test class sets up and tears down its own temporary folder in the same copied way: it creates a unique folder per test, deletes it afterward while ignoring IO errors, and often repeats the same session ID and request-writing helper. SPFStartTests should share this setup with the other start tests instead of keeping its own copy, so a fix to the setup only has to be made once.

Today SPFStartTests implements IDisposable itself. It builds mstrFolder under the temp path with a fresh Guid, creates it in the constructor, and deletes it recursively in Dispose, swallowing IOException. Its siblings (WorkflowJobTests, Api002PartOneTests, MachineRecordJobTests and others) carry the same code, some with an mstrSessionID as well, so I am moving them all onto StartTestBase. Once inherited, mstrFolder has to come from the base and be reachable from the subclass, probably as Protected. I still need to check whether the base keeps a per-class subfolder name, since each class used its own class name as the folder prefix before.

SPFStartTests keeps its own WriteRequest(pstrName, pstrRequest), which writes the raw request text under a given file name. That is not the base's helper, which builds a Query element from an API and its elements. Because the base now has a member with the same name, I mark the local one Shadows so calls in this class still reach the raw-text version. The tests should still pass unchanged, each with a fresh folder that is removed after the test.